When UICenterOnClick is used on an object whose parent panel has no UIScrollView, clicking it (or centering it immediately) throws a NullReferenceException, and the panel never centers. Centering should also work for panels without a scroll view. In that case both axes should be free to move, and scroll-view panels should keep their current behavior.

In both the click handler and the immediate-centering path, the code takes the panel, fetches its UIScrollView with GetComponent, and computes the offset that brings the object to the origin. It then checks sv.canMoveHorizontally and sv.canMoveVertically to keep locked axes at the panel's current localPosition. GetComponent returns null when the panel has no scroll view. The first axis check then dereferences null, and the exception fires before SpringPanel.Begin runs.

I'm guarding each axis check with sv != null rather than returning early when the scroll view is missing. Returning early would silently turn centering into a no-op for plain panels. The guard instead treats a panel with no scroll view as free on both axes, so it centers fully. That matches the offset computed from InverseTransformPoint. The scroll-view case is unchanged: locked axes still keep their coordinate. Both methods need the identical guard, because they share the same pattern. The immediate path passes strength 600 and calls AdvanceTowardsPosition, and neither of those is touched. A test should use a panel without UIScrollView and expect no exception and an offset with both components moved. It should also check that a scroll view with a locked axis still preserves that coordinate.